Several local variables in the simulator's view-model code have names that say nothing: the history query results are `tbl1` to `tbl4`, the interpreted CAN frame is `message1` in both channel handlers, and the copied frame in the alarm simulation is `temcanmsg`. The message-list loader in the service layer has the same problem with `arM`. Because of this, you have to count back to the SQL query to know that `tbl4` holds the `CurrentX` data. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

When history loads, four queries run, against Power, Voltage, Temperature and CurrentX, each ordered by ID. The results go into `tbl1` through `tbl4` in that order. The loop over `BatteryArrayVm.StringList` and each `PackList` then passes them in a different order: `tbl4` to `InitCurrentHistorySegments`, `tbl1` to power, `tbl3` to temperature and `tbl2` to voltage. The mapping is correct, but a reader can only confirm it by matching numbers against queries a few lines up. That is where a mistake would slip in unnoticed, so I am naming each table after its data: `powerTable`, `voltageTable`, `temperatureTable` and `currentTable`. Once renamed, each Init call reads as obviously right or obviously wrong.

Both CAN receive handlers unwrap `Message?` into a local called `message1`. In the channel 1 handler that local drives the branching on `DeviceTypeId` 4, 2 and 3, and the `RelayMessageId` check. In the channel 2 handler it goes straight to `ProcessReceivedMessageChannel1`. I am renaming it to `canMessage` in both. I am keeping the nullable `message` as it is, because it is the value returned by `GetInterpretedMessage`. The pairing of `message` for the nullable and `canMessage` for the unwrapped value is clearer than a numeric suffix. I am not touching the null checks, which are written differently in the two handlers (`!message.HasValue` in one and `message == null` in the other). Making them match would be a separate change, and this work should stay a pure rename.

Inside the alarm-simulation lambda, `temcanmsg` is a fresh `CanObj` built from `canmsgT`'s ID, DataLen and a copied Data array, and then handed to `GetStringAlarmMessage`. I am calling it `canObj`, which matches the parameter name the receive handlers use for the same type. The one risk here is scope. C# rejects a lambda local that shares a name with a local or parameter in an enclosing scope. Before settling on `canObj`, I have to confirm that neither the method holding this lambda nor any outer lambda already declares a `canObj`. If one does, I need a different name. The compiler will catch a clash, but I would rather know up front. I am leaving `canmsgT` and `awe` alone for now so the change stays small.

The same cleanup applies in the service that builds the array message list from XML. `arM` becomes `arrayMessageVm`, following the view-model suffix style of its type, `ArrayMessageViewModel`. Its construction from `MessageName`, `MessageGroupId` and `DisplayedMessageName`, and the later `arrayMessageList.Add`, stay exactly as they are.

I considered broader fixes, such as pulling the four history queries into a helper or unifying the handlers. I rejected them because they would mix structural change with naming and make the review harder to trust. Renaming locals only touches method bodies. It leaves public members, bindings and the SQL text unchanged, so nothing outside these methods needs to change.

Since behaviour must not change, the main check is that the project compiles and that every old occurrence is replaced, with no stale `tbl`, `message1`, `temcanmsg` or `arM` left behind. If there is a test around history loading, it is worth confirming that each pack's current, power, temperature and voltage segments still come from the matching table. A swapped argument is the only real way this rename could go wrong, and such a test would pin that mapping down. The CAN paths should also behave as before: device types 4, 2 and 3 should get the same source and destination pairs, and channel 2 frames should still be acknowledged through channel 1.